The private field holding the face's last loaded letter picture is named `LoadedTexture`, in PascalCase like a public member. That clashes with the class's other private fields and makes it read as part of the public surface. It should be renamed to the underscore-prefixed camelCase convention for private fields, with no change in behaviour.

Right now the face keeps its current foreground texture in a private field called `LoadedTexture`. `OnDisable` passes it to `EntryPointBase.ResourcesLoader.Unload`. `SetForeground` first unloads the previous texture, then loads the new one by `textureName`, stores it in the field and assigns it to the material's "_Foreground" slot. The name looks just like the public fields `IsEmpty`, `IsUnlocked` and `ClearTexture`, so at a glance a reader can't tell which state is private.

I'm going to rename the field to `_loadedTexture` and update every reference: the unload in `OnDisable`, and the unload, load and `SetTexture` calls in `SetForeground`. I won't turn it into a property or change its access. The point is only the naming, and the unload-before-load order must stay exactly as it is so a face never holds more than one texture. `ClearForeground` probably doesn't touch the field, but I'll confirm that. The field is private and not serialized, so renaming it breaks no saved scene or prefab data and no other file. Existing behaviour checks are enough; nothing new needs pinning down.